The per-tile validity helper used by teleport targeting is named after the search routine that calls it, `GetFirstValidTeleportTarget`. It reads as if it belonged to that one search. It should be renamed to fit the allowed-target check it supports, the same way in both files where it appears, with no change in behaviour.

Right now `GetFirstValidTeleportTarget_isValidTarget(x, y)` takes one tile position. It reports whether the tile there and the tile below are free, with walkable ground beneath. The vertical search calls it in two loops. One loop steps `current_y` up by `tile_size` and the other steps it down. On a match the loop sets `res_y` two tiles lower and returns true. An identical-purpose helper with the same old name sits in another file and is called the same way. I want the name to reflect the allowed-target check. So I rename it `isTeleportTargetAllowed_isValidTarget` rather than move the logic or merge the two copies. Merging would mean a shared home and more risk for what is only a naming fix.

Nothing else changes. The body, the `h = 2` constant, the loop bounds and the `res_y = current_y + 2 * tile_size` result all stay as they are. Because the method is private, the only callers to update are the up and down loops in each file. I still need to check for reflection or string references to the old name. Existing teleport tests should pass unchanged. A test worth having pins that up and down searches still land two tiles below the free cell and return false when nothing fits.